In `setTouchDetection`, the local variables holding the joystick `TouchDetection` components are named `touchQ` and `touchWE`. These names say nothing about what they hold, so the method is hard to read and easy to get wrong when wiring the player and camera. The names should say which component handles movement and which handles rotation. Behaviour must stay exactly the same.

The method looks up the single `TouchDetection` on the "joyMove" object and the array of `TouchDetection` components on "joyRotate". It then assigns the player's `CharacterController` and `Transform` to these components. The first rotation component gets the player transform and the second gets `Camera.main.transform`, which matches the doc comment about turning the player and the main camera. The names `touchQ` and `touchWE` are unclear, and a reader has to work out their meaning from the object names that are looked up. So I rename them to `movementTouchDetection` and `rotationTouchDetection`, taken straight from the roles of "joyMove" and "joyRotate".

These are locals inside this one method, so nothing outside it changes. The lookups, the assignments, the loop over the rotation components, and the index-based wiring all stay as they are. The method still assumes "joyRotate" carries at least two `TouchDetection` components, and the rename leaves that unchanged. No new test is needed beyond confirming that the scene still wires the player and camera as before.